The data access methods in the TrangThai data access class each create their SqlServerDataProvider in a local variable named `sql`. That name reads as if it holds a query string or a SQL object, not the provider that runs stored procedures, and it does not say what it is. The sibling data access classes, for Tinh and TonGiao, use the same poor name, and the business layer uses a bare `a` for its DAL instances. The local names should be descriptive and consistent across the layer, so the code is easier to read and review. No behaviour should change.

Every public method in this class follows the same pattern. It creates a new SqlServerDataProvider in a local called `sql`, puts the stored procedure name in `storeName`, and returns the result of either `GetRecordSet` or `ExecuteNonQuery`. The read methods that call `GetRecordSet` are SelectAll, SelectOnlyByIdTrangThai, SelectListByLoaiTrangThai, SelectOnlyByIdKhuVucAndTenKhuVuc and PagesAll. The write methods that call `ExecuteNonQuery` are UpdateOnlyByIdTrangThai, DeleteOnlyByIdTrangThai and Insert. Each one passes an array of SqlServerDataProvider.DatabaseParamCls, except SelectAll, and all of them pass CommandType.StoredProcedure.

The problem is only the name. `sql` suggests a SQL text or a connection, but the object is a data provider. In files with long parameter-array lines, a clear receiver name helps the reader see which object does the work. I'm renaming the local to `dbprovider` in every method. The same rename is happening in the Tinh and TonGiao data classes, and the business layer is moving from `a` to `trangThaiDAL`. Using one name everywhere matters more than which exact name wins, so I'll match `dbprovider` exactly rather than pick something new for this file.

I considered other ways to do this. One is to promote the provider to a single field and build it once per class. That would change lifetime semantics, because it could share connection state across calls, and I haven't checked whether SqlServerDataProvider holds state. That is more than a rename, so I'll keep a fresh provider per method call. Another is a helper that wraps the repeated `new SqlServerDataProvider.DatabaseParamCls[] { ... }` construction. That would also be a reasonable cleanup, but it goes beyond the task, and the sibling files aren't doing it either.

There are a few edge cases to watch. The rename has to cover both the declaration and the single use in every method. A missed use would fail to compile, not misbehave, so the compiler catches any mismatch. I'm also leaving oddities exactly as they are. One is that SelectOnlyByIdKhuVucAndTenKhuVuc sits in this class even though it calls the KhuVuc stored procedure. Another is the trailing whitespace and stray spaces after some semicolons, and the missing space before `new` in the update method's parameter list. Stored procedure names, parameter names such as "@wIdTrangThai" and "@LoaiTrangThai", the parameter order and the argument values all stay identical. That matters because the parameters are matched by name against the procedures.

Beyond this file, the Tinh and TonGiao data classes are getting the same treatment, and the TrangThai business class is renaming its `a` locals. The other DAL and BLL classes in the project probably use the same `sql` / `a` pattern, so I should grep for `SqlServerDataProvider sql` and for DAL locals named `a` to finish the sweep consistently. Nothing outside these method bodies refers to the local names, so no callers need updating.

Because behaviour is unchanged, the main check is that the solution builds cleanly. If there are data access tests, or a way to run against a test database, a test should pin down a few things. SelectListByLoaiTrangThai and SelectOnlyByIdTrangThai should return the same rows as before for known inputs. Insert, UpdateOnlyByIdTrangThai and DeleteOnlyByIdTrangThai should return the same boolean results. PagesAll should return the same page for given `currentPage` and `size` values. Together these confirm that the procedure names and parameter bindings came through the rename unchanged.